On level 26, when a worker picks up both the barrel and the cart while the stone still blocks the road, only one of them reaches the tower and the other stays stuck in the worker's quest resource list. Every quest resource the worker is carrying should be handed in to its construction, so the level can progress.

In OnReturnedToQuestHouse, when the found quest resource is already open, the else-if branch hands in only the last item of the Worker's questResourceList. The worker then goes home after that trip, which stops Delivery before it can try again. So any earlier items in the list are never delivered. On level 26 the barrel and the cart both get queued while the stone closes the road, and only one of them arrives. I considered keeping Delivery going after the trip, but because the worker goes home, the only dependable moment is this single return. So I'll turn the else-if into a loop that drains the list, last item first, passing each one to QuestObject.AddComponent. I'll also update the doc comment to match.

Because the loop runs on its own rather than as an else branch, the list also gets emptied in the case where the found resource was just opened. I should check that this doesn't hand in anything twice. The new test clicks objects 5, 6 and 3 on level 26, each with "wait 10". It then asserts that barrel and cart are both 6, and that the first worker of House01(Clone) has an empty questResourceList.